Resuming a download is unreliable. If the partial file on disk is larger than about 2 GB, the resume fails with an overflow error instead of continuing. If the server ignores the byte-range request and sends the whole file, that full copy is appended after the bytes already on disk, so the result is corrupt. A stale resume offset left on a file entry can also leak into a new attempt. Large files should resume correctly, and a server without range support should give a clean full download with accurate progress.

In the download routine, the resume offset `downloadinfo.StartPoint` is a long, but it goes through `Convert.ToInt32` before reaching `RequestFile`, which takes an int. Any offset above int.MaxValue therefore throws `OverflowException`. The fix is to widen the `RequestFile` parameter to long and pass `StartPoint` straight through. `req.AddRange` should accept a long offset, so nothing else in the request path needs to narrow it. The one-argument overload still passes 0, which converts implicitly.

The second problem is in how the response is handled. The code trusts `downloadinfo.StartPoint`. A non-zero value means it appends, and 0 means it truncates. A server that ignores Range answers with a normal full response, not 206 Partial Content, and those bytes get appended after the existing data. Retrying with a new request or checking Accept-Ranges first would add round trips. It is simpler to check `response.StatusCode` against `HttpStatusCode.PartialContent` once the response arrives. When the offset is positive and the status is not partial, I set the local `startPoint` to 0, so the existing truncate branch rewrites the file from the start. I also subtract the offset from `mReadBytes`. That counter was probably credited with the already-downloaded bytes during the size pass, and without the subtraction progress would overshoot. The comment on `RequestFile` needs to describe this new behaviour.

In the size and setup pass, I reset `fileInfo.StartPoint` to 0 before the override and resume checks. Any offset then comes only from the file currently on disk, not from an earlier attempt. This matters when the file was deleted or overridden.

Tests should cover three cases: resuming from an offset above 2 GB without an exception, a server that returns 200 to a ranged request producing a file of exactly the full length with correct progress, and a normal 206 resume still appending.